The group-zone branch, where the node ID is 0, uses a bare literal 1 as its command code when deciding whether to set temperature. That obscures the meaning and risks drift from the named command values used elsewhere. It should use the proper named set-temperature command instead.

When intNodeID is 0, the code handles a group zone. It seeds intCommand with the literal 1, fetches node details and occupancy state through GetNodeDetailsAndOccState(NodeGroupID), and then checks intCommand == 1 before branching on intOccState. The literal is probably meant to mean "set temperature", but nothing in this spot says so. If the set-temperature code is ever defined differently, this branch will quietly stop matching.

The class already has a constant, constSetTemp, for this command, so I'll use it in both places: the initialisation and the comparison. Changing only one of them would leave the pair inconsistent. I'm not adding a new constant or an enum, because that would duplicate what exists. I still need to confirm that constSetTemp equals 1. If it does, behaviour is unchanged and a test only needs to check that group zones still follow the set-temperature path. If it doesn't, I need to look at what the value means. Other literal command codes in the file probably deserve a look too.